The language settings view is hard to read because its parameters and locals have vague names. The instantiated button is called `b`, pooled buttons are passed around as `obj`, and the cleanup callback is named `DeactiveAllObject`, even though it deactivates a single button each time the pool calls it. The goal is clearer names that say what each value and method actually handles, so the pooling and activation logic can be understood at a glance. Runtime behaviour must stay exactly as it is.

In `LanguageSettingView`, `CreateButtonInstance` instantiates `Prefab` into a local named `b`, parents it under `Content` and resets its scale. The loop over `setting.Setting` calls `_buttonPool.ActivateObject` with a lambda whose parameter is `obj`, which is forwarded to `ActiveButton(obj, language)`. Afterwards `_buttonPool.Cleanup(DeactiveAllObject)` runs. `DeactiveAllObject` takes one `Button` and calls `DeactiveGameObject()` on it. Its name suggests it sweeps every object, but the pool calls it per leftover item. That mismatch is the main thing worth fixing. `b` and `obj` are just uninformative.

I plan to rename `b` and every `obj` parameter to `button`, and rename the cleanup method to `DeactiveButton`. I'm keeping the existing "Active/Deactive" spelling rather than switching to "Activate/Deactivate". That matches `ActiveButton` and the `ActiveGameObject`/`DeactiveGameObject` extension calls, and it keeps the rename local to this class. Both methods are private, so no callers elsewhere should break. A project search for `DeactiveAllObject` is still a cheap check. Inside `ActiveButton` the body stays the same apart from the identifier. It still clears old listeners, sets the text, focuses or unfocuses the `StateGraphicBase` based on `MultiLanguageString.Language`, and activates the button.

One thing to watch is that the lambda parameter `button` must not collide with any outer local in `Open`. As far as I can tell, the only captured variable there is `language`. Because nothing functional changes, no new test is needed. An existing or manual check should confirm that opening the view still lists one active button per language, marks the current language focused, and hides surplus pooled buttons.